The sweep-time totals in the signal acquisition code compare LO segment types against LoSegmentType.Data. Other parts of the LO code test the same property against values such as SegmentType.Data, SegmentType.Sweep and LODataAcqSegment.LOSegmentTypeEnum.FirstLO. The data acquisition segment type needs to be named one consistent way everywhere, so the total sweep and dead times for DDS, VCO and YTO synthesizer segments keep building and stay correct.

When it totals times, this code walks each sweep segment's LOSegments and checks whether each one is a DDSSynthLODataAcqSegment, a VCOSynthLODataAcqSegment or a YTOSynthLODataAcqSegment. For segments whose SegmentType equals LoSegmentType.Data, it adds DataAcqSweepTime to m_TotalSweepTime and adds the gap between SweepTime and DataAcqSweepTime to m_TotalDeadTime. The trouble is that the codebase has several names for "the segment that acquires data": LoSegmentType.Data here, SegmentType.Data and SegmentType.Sweep in the synthesizer code, and a nested FirstLO enum in the filter code. I am settling on SegmentType.DataAcq as the single name, which matches the DataAcq naming already used for the segment classes and their DataAcqSweepTime. Every comparison in this file has to move to it, because the old enum probably will not exist once the other files switch over.

The only thing that changes in this file is the enum value that is tested. The arithmetic stays as it is in all three branches, so each branch should still count the same segments it counted before, as long as DataAcq means what Data meant. Transition segments, which the synthesizer code marks as SegmentType.Transition, should still fall outside these branches. I have not checked the rest of that if/else per type here, so it needs a look. The other LO code, the filter selection and any further uses of LoSegmentType also need updating. A test should give a sweep a mix of data-acquisition and transition segments for each synthesizer type and check that only the data segments add to the sweep and dead totals.